The tree-building code in vBHXH.Utils loads its node icons from embedded resources in two different ways. The root-item branch repeats the assembly and stream lookup by hand, while the child branch already uses a shared loader. The two branches should load icons the same way, so the code is shorter and easier to keep in sync.

For root items, when activedIMG is set, the code gets the executing assembly and calls GetManifestResourceStream for "vBHXH.Icons.officeboy.png". It builds a Bitmap only if the stream is not null. The child branch already calls LoadIcon for "vBHXH.Icons.branch_icon.png", but it still declares an _assembly local it never appears to use. Folding the root case into LoadIcon removes the duplication, and the unused local can go too.

Before I do this, I need to confirm that LoadIcon keeps the null-stream behaviour and returns null rather than throwing when the resource is missing. The later code must also still accept a null image. The hand-written version never disposes the stream, and LoadIcon may handle that differently, so I should check. A test should check that root nodes still get the officeboy image, and that a missing resource name gives a null icon instead of an exception.